Every button, dialog header and list row across the app passes its icon as a raw Unicode escape such as '\uE710' or '\uE74D'. Reading a page's toolbar gives no hint of which glyph goes with which button. The same glyph is typed over and over on many pages. If one of these codes is wrong, or the icon font changes, someone has to hunt down every copy. Icons should be referred to by meaningful names such as "add", "edit", "delete" or "chevron left", held in one place. The pages should look exactly as they do today.

In the reservations page the toolbar builds its day-navigation, "Bugün", "Yeni Rezervasyon", "Düzenle", "Geldi" and "İptal" buttons through Btn. Each is given a character literal like '\uE76B' or '\uE8FB'. The edit dialog is opened with '\uEC92'. The other pages do the same, and so do the shared dialog code, the EditDialog close button and the Dlg.Info/Success/Warn/Error helpers. '\uE710' means "add" wherever it appears, and '\uE70F' means "edit". Nothing in the code says so, and the knowledge is spread across every file.

The fix I want is a set of named char constants on the existing Icons class, which already has Draw. Call sites then read as Icons.Add, Icons.Edit, Icons.ChevronLeft, Icons.Calendar, Icons.CheckBig, Icons.Close and Icons.CalendarClock. A separate enum or a string lookup would force every Btn, Ui.Button, PosButton.Icon and EditDialog signature to change. Plain char constants slot into the existing char parameters unchanged. Keeping them on Icons also puts the names next to the drawing code that consumes them. Each constant must hold exactly the code point it replaces, so Add stays '\uE710' and Close stays '\uE711'. The "İptal" button and the dialog close button share '\uE711' today, so they should share one name, Close. Likewise '\uE8FB' serves both "Geldi" and the Success dialog, which suggests CheckBig for both.

This has to be done for every page at once, or the codebase ends up with a mix of literals and names. Products, floor plan, dialogs and the rest all need the same sweep. Names should describe the glyph rather than the action where one glyph serves several purposes. Examples are Percent for bulk price update, Eye for the passive filter, Grid for bulk table add and Building for area rows. I need to check that no two names accidentally map to the same code point with conflicting meanings. I also need to check that no literal is left behind in files I have not opened yet.

Behaviour should be pixel-identical. The main check is a build plus a quick visual pass over the reservations toolbar and dialog, the products and floor pages, and the message dialogs. A small test could assert that each named constant equals its old code point, at least for the heavily shared ones (Add, Edit, Delete, Close). That way any later font swap is an explicit, reviewed change.